When a publish profile has its method and provider lines before TargetFramework, configuration, platform or UserName, those later values are never read, so the publish UI shows wrong or missing settings. Profiles should load fully no matter the element order. Supported targets should also be up to date when projects are first populated.

The profile parser goes through the file line by line and picks out values such as provider, providerName, targetFramework, lastUsedConfiguration, lastUsedPlatform and username. It breaks out of the loop as soon as provider and providerName are non-empty. The existing comment admits the catch: any TargetFramework, configuration, platform or UserName line that comes after those two is never read. I'll keep the early exit, because it probably spares reading the rest of the profile. But the break should only fire once every field the loop collects has a value. The checks follow the existing conventions: targetFramework and username are tested with != null, and the configuration and platform values with IsNotEmpty.

A profile that lacks one of these elements now gets read to the end. That costs little and gives the same values. A test should use a profile that puts method and provider before the other elements and check that all six values come back.

Separately, the PreparePsi load task runs PopulateProjects before any supported-target reload. I'll call ReloadSupportedTargets first so the targets are current when projects are first populated. It still needs a look whether that method is safe to call this early.